In `InitColumnTable`, the local variable that holds the SQL expression for the lock-indicator column is named `weirdColumn`. The name says nothing about what the column is. The expression yields a padlock glyph for built-in records (DataId below `DBSettings.minUserDataId`) and a blank otherwise, aliased `TLocked`. It feeds the first column of every entity grid: materials, constructions, windows, climates, energy sources, installation components and glazings. The variable should get a name that states its purpose, so the column setup reads clearly. This is part of a wider cleanup of meaningless local names. Generated SQL and grid behavior must not change.

Today `InitColumnTable` builds one string up front. It calls `dbAdapter.GetSqlIfSyntax` with the condition "E.DataId<" plus `DBSettings.minUserDataId`, the literal `'🔒'` as the true branch and `' '` as the false branch, then appends " AS TLocked". Seven entity blocks then reuse that string as `nameInSql` for their first column, index 0. Each of those columns has an empty `HeaderText`, `nameInTable` set to "TLocked", right-middle alignment, `data` set to true and width `tick`. So the variable is the locked-record marker for every grid. Its current name, `weirdColumn`, hides that and makes a reader work out the SQL to see what it means.

Nothing is broken. The need is readability. The alias it produces is already "TLocked", so a name built on "locked" matches both the alias and the `nameInTable` value it sits next to. I'm choosing `lockedColumn`. It describes the role (the column that shows whether a row is locked) rather than the content (a padlock string). It is also short enough to keep the seven assignment lines tidy.

I considered bigger changes that the code itself suggests. The seven blocks repeat the same six property assignments for the TLocked column, which calls for a helper that fills the locked column for a given entity. I could also move the expression into a field or constant. I'm deliberately not doing either now. The surrounding work in other files is a pure rename pass: loop variables like `str5` become `printer`, flags become `previewPrinterInvalid` and `printerInvalid`, `xxx` becomes `xRounded`, and `num1` through `num5` become descriptive names. Mixing a structural refactor into that would make review harder and raise the risk of a behavior change. The variable also stays local because it depends on `dbAdapter` at runtime, so a constant wouldn't fit anyway.

There are few edge cases, but I have to be thorough. Every use of the old name inside the method must be updated. By my reading there are seven, one for each entity block, plus the declaration. Missing one would be a compile error, so the compiler is the safety net. I should also check that no other local in that method is already called `lockedColumn`, which would shadow or clash. The string value itself, including the emoji literal and the alias, must stay byte-for-byte identical, because downstream code probably finds the column by the "TLocked" name.

Nothing else needs to change. The name is method-local, so no callers, serialization or other files refer to it. The SQL text sent to the database and the `EntityColumn` settings are exactly the same before and after. That makes this a no-op for users: the padlock still appears for records with DataId below `minUserDataId`, and user-created records still show a blank cell.

For testing, the useful check is equivalence. A test could call `InitColumnTable` through whatever public entry point fills `columnTable`. It would then assert that, for each of the seven entities, entry 0 has `nameInTable` equal to "TLocked" and a `nameInSql` string identical to what `GetSqlIfSyntax` returns for the same arguments with " AS TLocked" appended. Beyond that, a clean build and a quick look at a grid showing locked and unlocked rows is enough confirmation.